The form class in namespace fak keeps its PostScript folder locations in private string fields named patch0 through patch8, plus one named patch for the base folder. These names read like "patch" when they mean "path". That misleads anyone maintaining the code, and it clashes with the word "patch" in its usual sense. I want the fields renamed so their names say they are folder paths. Every use and every comment that refers to them should follow the new names. The folders used, the file names, the read and write order and the generated output must all stay exactly as they are.

The class holds ten private string fields. patch0 points at the tmp_solvono folder that holds the 01.solvono to 08.solvono data files. patch1 to patch8 point at the eight numbered section folders, from _01FormulirAplikasiKredit through _08neracaperforma2. patch is the PostScript base folder. The loading code reads landscape.ps and header.ps from patch1, then the eight .solvono files from patch0, then label.ps from each of patch1 to patch8. ObjStreamWriter writes All.ps and solvono.bat under patch. All of these are directory paths ending in a slash, and the files are named by simple string concatenation.

The trouble is purely the naming. "patch" is a misspelling of "path", and it suggests something else entirely. I want to rename each field to pathN and the base field to path. The string values must stay the same character for character, so nothing about which files are read or written changes.

I could go further while I'm here. One option is to build the folders with Path.Combine from a single base string. Another is to fold the eight near-identical StreamReader blocks into a loop. Either would remove real duplication, but each changes more than the name and could shift behaviour in small ways, such as separator handling or loop-order mistakes. This task is only about clarity of names, so I keep it to a straight rename and leave any restructuring for a separate, reviewable change.

A local named path could shadow the field, and the base field will be called path. I need to check that no method in this class declares a local or parameter called path. I also need to check that no other member of the class already uses the name path or path0 to path8. The fields are private, so no other file can reference them. That means the rename stays within this class, and I expect no other file to need changes. I also need to watch for a using System.IO clash. The code writes System.IO.StreamReader fully qualified everywhere, so the Path type won't be confused with a field named path at the use sites shown. Still, I'll confirm there is no unqualified Path usage that would read oddly next to the field.

The comments need updating too. In Form1_Load, a comment says the process file name "must stay the same location as patch + "solvono.bat" in ObjStreamWriter". That should now refer to path, or the comment will point at a name that no longer exists. The hard-coded "c:\\xampp\\htdocs\\dorranex_DEVEL\\PostScript\\solvono.bat" itself stays as it is. Unifying it with the field would be a behaviour-level change beyond this rename. I'll search the class for any other mention of "patch" in comments or strings so nothing stale is left.

To verify, the project should compile with no remaining reference to the old identifiers. I should also confirm that a run against the same input folders produces an identical All.ps and solvono.bat. The outputs should be byte for byte the same, since only identifiers changed. A useful check is to assert that each new field holds exactly the same string the old one held. That catches any typo slipped into a folder name during the rename, which is the one way this otherwise mechanical edit could break reading or writing.